The GiveFocusToChild behaviour on a panel pulls focus to the first visible, non-transparent Control child every time the panel sees GotFocus. Because GotFocus bubbles up from children, even a move from one element inside the panel to another gets redirected back to that first child. The user cannot keep focus on any other control in the panel. The behaviour should pass focus to the first child only when focus enters the panel from outside. Moves between elements already inside the panel should keep the target the user chose.

Right now AssociatedObjectGotFocus runs on every GotFocus the panel receives, and that includes ones routed up from its children. It picks the first child that is a Control, is Visible and has Opacity above zero, and then calls Focus on it through a delayed callback. There is nothing to tell "focus arrived from outside" apart from "focus moved within". So focusing any other child, such as a bottom-right button, gets overridden shortly after and focus snaps back to the first qualifying child.

I want to track whether focus is currently inside the panel. I'll add a _containsFocus field. GotFocus redirects only when that flag is false, and it sets the flag to true afterwards. I'll also subscribe to LostFocus, and unsubscribe from it in OnDetaching to mirror GotFocus. In the LostFocus handler I recompute the flag with AssociatedObject.ContainsFocus() rather than just clearing it. A LostFocus that bubbles up from one child while the next child is getting focus does not mean focus left the panel. I still need to check that ContainsFocus reflects the new focused element at the moment LostFocus fires. If it doesn't, the flag could wrongly drop to false and bring the redirect back. Checking the focused element directly inside GotFocus is an alternative, but by then the focused element is always inside the panel, so it can't tell the two cases apart.

The test should first focus the panel from outside and confirm that focus lands on the expected first visible child, with a collapsed first child skipped. It should then focus another child, such as bottomRight, and confirm that focus stays there rather than being pulled back after the delayed callback. The existing test probably needs an explicit initial focus on the container before the inner button is focused, so the flag starts in a known state.